On View Invoice (issue 84), the Extended Care Charges panel is broken. Sorting its grid by the Date column throws instead of ordering the charges. The panel also needs to appear only on invoices that actually carry extended-care charges, and not on a plain tuition invoice. It should hide zero-amount charges unless the toolbar's Show Zero Amounts is on. An invoice produced by Generate Invoices from checked-out extended-care signups should list each occurrence's charge in date order, and opening one with View should show its session and date. Families and staff use this panel to see what they are being billed for.

Today the panel's ForInvoice list goes through GetByInvoiceID. That method takes the invoice's line-item IDs, runs search_query with the grid's modifier, keeps the joins on those lines, and applies the modifier in the query. The grid's Date column is OccuranceDate. That value is probably not part of what search_query projects. GetFull is where a join gets tied to its occurrence, and even GetFull only fills OccurranceDateFormated, never OccuranceDate itself. So a sort on OccuranceDate has nothing to sort on, and it throws. The same gap means the list rows never carry a real date.

I could try to push the occurrence date into search_query so the sort happens in SQL. The code already puts all of that assembly in GetFull, though. Repeating it in a second projection would leave two places to keep in step. Instead, GetByInvoiceID will do three things. First it collects the invoice's join IDs. Then it fills each one through GetFull, and GetFull now also sets OccuranceDate and AttendanceType. Finally it applies the modifier to the resulting in-memory queryable. Sorting and paging then work on exactly what GetFull sets. Loading each join one at a time costs more, but an invoice holds a modest number of charges, so this seems acceptable.

Because every row is now a filled result, I can drop zero totals at the same point. GetByInvoiceID gains a ShowZeroAmountLines argument and keeps a join only if that flag is set or its Total is not zero. The ForInvoice command will have to pass the flag through from the record it receives. I still need to check that caller, and any other callers of GetByInvoiceID, since the signature changes. For the panel's visibility, the invoice search gets an extra selection, ShowExtendedCareLineItems, which is true when any of the invoice's line items has a join. A matching property goes on the invoice class.

There are a few edge cases. A whole-session enrolment has no single occurrence, as the existing comment in GetFull notes. For those joins OccuranceDate probably stays at its default, so they will sort to one end rather than throw. OccurranceDateFormated still uses ToShortDateString, so its text depends on culture. Any test has to compare against the same call rather than a fixed string.

The test should build the whole flow from scratch. It creates a session running 4 to 8 January 2027 with occurrences on days 1 and 3 of the week, which are Monday the 4th and Wednesday the 6th. It adds an All Occurrences config at 20 per occurrence, a child with a guardian, and a signup. Every row is checked in and out. The Billing Summary for that week should total 40, and Generate Invoices then makes the guardian's invoice. On that invoice ShowExtendedCareLineItems should be true. On a hand-made tuition invoice for the same guardian it should be false.

Next the test posts ForInvoice with the invoice record, ShowZeroAmountLines set to "false", and a descending sort on OccuranceDate. It should get the 6th and then the 4th, serialized as JavaScript dates at UTC midnight, each with a Total of 20. Opening the second charge with View should give the session's title and the 4th formatted with ToShortDateString. That pins down the sort that used to throw, the new date field, and the flag.